The play control's navigation no longer builds against the stream object it drives. The stream's next, previous and setStartTime now return the reference time through a reference parameter instead of an output parameter, so the Next, Previous and set-time handlers need to follow. Callers also want to pass dead keys to handleDeadKey using the Windows virtual-key names (VK_LEFT, VK_RIGHT, VK_DELETE, VK_BACK, with Ctrl and Shift forms) as well as the existing arrow names, with exactly the same behaviour. The control should keep moving and reporting times as before.

Today Goto_Next_Click and Goto_Previous_Click declare an unassigned double and pass it as out to m_streamControl.next and previous. When the call returns true, they hand that value twice to cbSetTime, then set the state to playing. The time-setting code does the same with setStartTime and hist_refDbl, and always invokes cbSetTime with that value and 0. The stream's methods probably now take the double by ref, as a COM-style in/out parameter would be marshalled. C# needs the modifier at the call site to match, and a ref argument must be definitely assigned, so each local has to start at 0 and be passed by ref. This is not a wrapper or an overload. The stream is the authority on the adjusted time, and the existing comments already rely on its returned value.

One edge needs a look. If next or previous returns false, the value is ignored, so the initial 0 never reaches the callback. setStartTime is different: its value always goes to cbSetTime. If the implementation ever left the parameter untouched, 0 would be reported as the reference time. I should confirm that it always writes it.

For the keys, I add the virtual-key spellings as aliases inside deadKey, each equal to an existing member. A new distinct value would fall through the switch in handleDeadKey unhandled. The aliases share the underlying values, so the switch needs no change. Adding case labels for them would in fact not compile as duplicates. One side effect is that ToString on such a value may give either name, so anything that compares names as strings still needs checking. Tests should pin down two things: each VK_ name behaves exactly like its arrow counterpart, and the time reported by next, previous and setStartTime is what reaches cbSetTime.